The shared interface enums for brace, chord and classification types have been renamed to the engineering abbreviations, such as CHS and RHS for hollow sections. The brace model code still uses the old member names, so the project no longer builds. The brace classes need to compile again against the renamed members. Type reporting, factory creation and loading of saved files must behave as before.

Today the hollow brace class reports its Type as BraceElementType.CircularTube. The static Create factory switches on CircularTube and RectangularTube to build BraceCircularTube and BraceRectangularTube, with IBeam handled alongside them. When FileVersion is 3610 or later, the load path reads one double per BraceClassificationType, running from 0 up to and including X. All of these names except IBeam now have new forms in the interface: CHS, RHS and Cross. I plan a one-to-one rename, not a new mapping layer or aliases. The factory and the Type overrides have to stay in step, so the sibling brace and chord classes get the same rename, including the base Type of Unknown and ChordElementType in the chord factory. The using for the Joint namespace looks unused here, so I'll drop it, after checking that nothing from it is referenced.

The main risk is the load loop. Its bound decides how many doubles come off the stream. If Cross does not have the same numeric value that X had, files saved at version 3610 or later will be read out of step. I need to confirm that value, and the order of the enum members, in the interface. The nearby comments that still say CircularTube and X should be updated too. Tests should check that Create returns the right subclass for CHS, RHS and IBeam. They should also check that each class reports the expected Type, and that a 3610+ file loads exactly three shares with the stream left positioned correctly for the fields after them.